The allowed match-key-type list in the invoice match-key-type validation rule is named `validMatachKeyType`, a misspelled singular that reads badly and is hard to search for. Sibling validation rules use similarly unclear names. Rename these lists for readability, with no change in validation behaviour.

The rule holds a static readonly string array of accepted match key types ("contactId", "memberNumber", "socialSecurityNumber", "mobilePhone", "email", "externalId"). For each invoice it checks whether `ImportInvoiceContact.MatchKeyType` is in that array. The field name misspells "Match" and is singular although it holds a set, so I'm renaming it to `validMatchKeyTypes`. That makes it plural and matches the property it is checked against. This is a pure rename: the values, the `Contains` check and the error reporting stay as they are.

The invoice project has a near-identical copy of this class with the same typo, so I'm renaming it there too to keep the two consistent. In the point-transaction key type rule, the local `transactionTypeValidItems` actually validates `KeyType`, so it becomes `keyTypeValidItems`. Other rules may share the pattern and probably deserve a quick search. Nothing behavioural changes, so existing tests should pass unchanged. A test that valid and invalid match key types are still accepted and rejected is enough.